Revenue analysis needs coverage for clubs whose business day ends before midnight. When a club opens at 08:00 and closes at 22:00, a one-day request for get_revenue_analysis should count only that calendar day's takings. It must not reach into the next day. Nothing checks this case today, so a change to how business-day windows are built could quietly add the following day's revenue to a single-day report, and owners would see inflated totals. A regression check through the socket router is wanted.

The revenue analysis request takes a Start_Date and an End_Date and probably widens them to the club's business hours using Club_Info.Start_Time and End_Time. Overnight clubs, which close after midnight, need their window to run into the next calendar day. The risky case is the opposite one: a club closing at 22:00 on the same day. If the window code assumes an overnight close, or always pushes the end forward by a day, a one-day query also picks up the next day's Accumulates rows. I still need to check how the window is actually computed. Whatever it does now, I want this behaviour pinned down by a test rather than left to assumption.

I'll write the test end to end through RouteThroughRelay, the same way the neighbouring router tests do, so it covers the real request path and not a helper in isolation. It sets the first club's hours to 08:00 and 22:00 on 2003-03-10. It clears any Accumulates rows for that day and the next, then adds 100000 at noon on the day and 50000 at noon the following day. The request sends identical noon timestamps for start and end. That also covers the edge case where start equals end. The assertion is that TotalRevenue is exactly 100000, which proves the next day's 50000 is left out.

Club_Info may have no rows yet, so the test adds one named club1 when needed. It also puts a future expiry for "club1|club1" into SocketManager's _userOkCache through reflection, so the router treats the requesting user as already checked and serves the route. The test saves the original start and end times and puts them back in a finally block, so other tests see unchanged club hours.